Several dialogs in the Zadania area use vague local names such as daw, lp, el and sk, along with a misspelled handler, AnulijKopiujdane. These make the code hard to read. Rename them to say what they hold so the dialogs are easier to maintain. Behaviour must not change.

In this dialog's save branch, the local variable urzadzenie holds a freshly built PolozenieUrzadzeniaTypDzialka0. The object is filled from opisTB.Text, polozenieUC1.dajZaktualizowaneDane() and daneDzialkiUC1.Values, then passed to zapisziZamknijEV. The comment above it says the device given to UstawDane is left untouched, so I'm renaming the local to noweUrzadzenie. That makes it clear the subscriber gets a new object and not the one passed in. The other option was to inline everything into an object initializer. I'm keeping the step-by-step assignments so the change stays a pure rename, in line with the sibling dialogs.

Those sibling dialogs get the same treatment. In the legal-person and natural-person dialogs, daw becomes wierzyciel, and in mode 0 the temporary is dropped and the result is passed straight through. In the section dialog, lp becomes podmioty or wierzyciele. In Sprawdz, the error counter el becomes bledy. AnulijKopiujdane becomes AnulujKopiujDane, so each anulujEV subscription has to be renamed along with its handler. Semantics stay the same. A test should confirm that the emitted object carries the form values and is a different instance from the one given to UstawDane.